When a parameter is a DPT-typed parameter backed by a float variable, the product databases write its default as a whole number, for example 21. Compiling the application image then does not encode that value as a 2-byte KNX float. So the device ends up with the wrong bytes for temperatures, thresholds and similar values. The image should contain the proper 2-byte float encoding (21 should give 0x0C 0x1A) whatever the parameter type and however the default is written.

Today the image writer treats a value as a float only when one of two things holds. Either the value itself is a float, double or decimal, or the parameter type is V_FLOAT or ParameterTypeFloat. A DPT parameter whose default comes in as an integer meets neither condition. Its value therefore probably falls through to the integer path and gets written as a plain number instead of through the float conversion. The real marker that the data is a float is the parameter's variable, a VariableFloat, so I'll extend that condition with param.Variable is VariableFloat. Adding DPT to the type list would be wrong, because DPT parameters are not all floats. Once the branch is taken, Convert.ToSingle turns the integer default into a float, and the existing size-2 path should handle the encoding.

For the test I need an application whose parameter is a DPT one. It should have size 2, default 21 and a VariableFloat with a range of -100 to 100. I'll let TestApplication pick this through an optional flag so the existing tests keep their current parameter. The test compiles the image into a fresh context and asserts that the two bytes at offsets 9 and 10 are 0x0C and 0x1A. Those are the same bytes ConvertFloatTo2Bytes(21.0f) already yields in the checks above it. That the parameter lands at those offsets is my expectation from the layout, and it still needs a look before I rely on it.